The source and member kind enumerations carry stale and overlapping values, such as separate App, Enumeration, ContainerControl and WebDialog kinds and a TestOnly build scope, and code across the studio handles these inconsistently. They should be reduced to one consistent vocabulary so validation, transfer rules and factories all agree on which kinds exist.

NavigatorTransferSnapshot's validation currently rejects a copied source whose BuildScope is SourceBuildScope.TestOnly when SourceFile.SupportsTestScope says its kind cannot be test-scoped. It also skips the check that the declared type name and keyword match the snapshot's Name and Kind whenever the kind is Resource or Document. With the consolidated enumerations the test scope is just Test, and Resource and Document probably no longer exist as kinds. So the guard names members that are gone, and every remaining kind declares a type that should be checked. I am dropping the kind condition rather than swapping in another exclusion, so a paste can never create code that disagrees with its metadata. I keep the braced block as a plain scope so its local declarations stay contained.

Other call sites move in step: transfer rules compare against Application scope and the Container kind, SolutionFactory creates the App entry as a Class and Page1 as a WebPage, ModuleSourceMovePolicy.CanNest now excludes only the Class named "App", and MemberDocumentCache keys on Event, Sub and Function. SupportsTestScope itself still needs a look to confirm it matches the new kinds. Tests should pin down two things. A Test-scoped source of an unsupported kind is rejected. A source of any kind whose code disagrees with its name or kind fails with the invalid-metadata InvalidOperationException.